The main window's command plumbing is hard to follow because key helpers have single-letter names. The most visible is D, which submits a command to the processor and returns focus to the command line. Several handlers, such as f, G, g and H, and the ribbon helper a are named the same way. Each should get a name that says what it does, with no change in behaviour.

Today `D(string command)` calls `_processor.Submit(command)` and then focuses the command line unless the canvas is in an in-canvas edit (`GaZ.IsEditing`). Every call site in this file uses it: the prefix check after `TryRunSurfaceCommand`, `SubmitText`, and `SubmitUnlessHandled`. Other partial-class files use it too, for plot preview, the lots panel, model panels and the entity-type branches. I'm renaming it to `SubmitCommandAndFocus`, since that says both of the things it does. While I'm here I'm also renaming the single-letter click handlers (`OnOpenClick`, `OnMTextClick`, and so on), `A` to `HighlightAssistantEntities`, and the ribbon helper `a` to `UrbanRibbonItem`.

I'm keeping this a pure rename. I'm not splitting submit from focus, because every caller relies on both together. Since `MainWindow` is partial, every call site across its files has to move at the same time or the build breaks. The click handlers are probably wired from XAML, so those event attributes need checking too. A behavioural test would only confirm that submitting still returns focus to the command line when no in-canvas edit is active. In practice a clean compile is the real check.